Several record readers and writers in the engine repeat the same bookkeeping by hand. Each counts a record when the per-record callback succeeds, keeps the callback's negative result as the error otherwise, and maps read failures to the same codes: -2 when the file cannot be read or accessed, -500 for anything else. The copies have already started to differ in layout. One has a `continue`, and the mnemonic reader has a stray nested block. A future fix to one copy could easily miss the others.

I want this logic to live in one place, with every format behaving exactly as it does today.

Today the reader loop in the first method calls `fnRecord(rec)` and checks the result. If it is negative, the loop stores it in `lError` and `continue`s; otherwise it increments `iCount`. The `continue` only skips the `iCount++` that ends the loop body, so this is just "error or count". The mnemonic reader does the same thing with an if/else after `fnRecord(FromMnemonic(lines))`. The "record" case elsewhere and the JSON writer (with `lCount` and `lErr`) repeat the pattern again.

Both methods in this file also end with three catch clauses:
- `UnauthorizedAccessException` gives -2.
- `IOException` gives -2.
- Any other `Exception` gives -500.

The cause of the drift risk is simply duplication. Nothing behaves wrongly yet.

For the tally, I'll add a small private static helper that takes the callback result plus `ref` count and `ref` error, and does the if/else. For the exceptions, I'll collapse each try's catches into a single `catch (Exception ex)` that asks a helper for the code. That helper returns -2 when `ex` is an `IOException` or an `UnauthorizedAccessException`, and -500 otherwise.

I could keep the separate catch clauses and just share the constants. But then the decision about which exceptions count as "cannot read" would still be spread across every method. A single mapping function is easier to extend. Subclasses of `IOException`, such as not-found errors, still land on -2 through the `is` test, exactly as they were caught by the `IOException` clause before.

The other files call the tally helper too. Since it is private, those readers presumably belong to the same (partial) class. I need to check that before relying on it; if they don't, the helper needs wider visibility.

Passing `lError` by `ref` requires it to be definitely assigned before the loop. If it is an `out` parameter in either method, I need to check that it is set before the first call. The JSON writer passes captured locals, which is fine as long as they are initialised.

While I'm in the mnemonic reader, I'll drop the redundant inner braces around the line-gathering loop. This doesn't change control flow. The loop still closes a record on a null line, a blank line, or an `=LDR` line when lines are pending. It still skips blank lines and appends continuation lines to the last `=` line.

Edge cases to keep identical:
- A callback result of zero counts as success, because only values below zero are errors.
- When several records fail, `lError` holds the last failure while later successes still count.
- Exceptions thrown by the callback itself fall into the same catch and map to -500 unless they are I/O or access exceptions, as before.

Tests should pin down the following:
- A run where the callback returns a mix of negative and non-negative values: the returned count excludes the failures, and the error equals the last negative value.
- A zero result is counted.
- A missing file and an access-denied file both yield -2.
- Some other exception raised from within the callback yields -500.
- For the mnemonic format, records separated by blank lines and by consecutive `=LDR` lines, plus a continuation line, still produce the same records and count.
- The XML-style "record" path and the JSON writer keep their counts and errors for a mix of good and failing records.